Several tower modules use local variable names that mislead readers about what the variables hold. In SlowOnHit, the delegate that applies a slow debuff is called towerDMGBuff, as though it buffed tower damage. The names should be accurate so the module code is easier to follow and maintain, and behaviour must not change.

In SlowOnHit, the method builds the description string and then creates a delegate of type System.Action<TowerBase, ITarget, float>. That delegate calls Buff.AddBuff on the target with actualDuration * modifier and stores the result in mBuff. The logic has no fault. The trouble is only the name towerDMGBuff, which is probably left over from a damage-buff module this one was modelled on, so it reads as if it boosts tower damage. I'll rename it slowBuff. It is a local, so only its declaration and the return statement refer to it. The delegate body, the description text and the captured variables stay as they are.

The same cleanup applies in the sibling modules. In ChainAttack, cooldownDesc and countCooldown become levelupDesc and levelsToLevelUp, since they hold the LevelUp description and count. btest becomes candidate. In DesolatorOnHit and DamageFromEnergy, the OnKillModule.SumEffects result becomes onKillEffects. In PercentDamage, ending becomes extraCopies. No behaviour is meant to change, so a compile plus the existing description and effect checks should be enough.